Two things go wrong in the overworld. First, loading "OW_Scene" with no run in progress, either directly or by winning a developer fight from the audio gym menu, picks two starting characters but never actually starts a run with them. Developers who jump straight into the overworld therefore get no usable run. Second, when a ranked party member dies in a fight the player wins, the promised partial refund of that member's rank price never appears in the loot.

Both should work as players and developers expect. Each should also be covered by an automated test that plays the scenario through.

In OverworldNewManager, the branch that runs when there is no run already fills chosenCharacters with two random picks from the character pool. It then goes straight to InitializeZone. Nothing turns those picks into run data. The run is never initialized with them, the information holder is never prepared with it, and the run's database is never built. So the characters are chosen and then dropped. Whatever reads Holder.Run afterwards, including the party list and the zone, is left without a real run.

The fix is to do, in that branch, what a normal start does before the zone comes up. I will call runData.InitializeRun with the game, the chosen characters wrapped as InitialCharacter entries, and the zone databases. The first chosen character is flagged as the main one. Then I call _informationHolder.PrepareGameRun and yield on InitializeDataBase with the item pool, and only after that InitializeZone. I could instead force developers back through the menu to get a run. But the audio gym's combat deliberately returns to OW_Scene without one, so the scene has to be able to stand up on its own.

The refund bug is simpler. CharacterRankUtils.AddExpRecoveryPercentage returns the new accumulated percentage. Every caller ignores that return value and throws it away, so the accumulator stays at its start value and the rank refund comes out as nothing. This happens in two places in GameInformationHolder, where it is rankMultiplierExp. It also happens in OverworldNewManager's removed-character handling under dd.givesExp, where it is acumExpRecovery. I will assign the result back at all three sites. Changing the helper to take a ref parameter would also work, but it would alter its signature for every caller. Assigning the result is the smaller and clearer change.

The test harness has to support the no-run path. The scene builder for "OW_Scene" must give the manager its startingCharacters, loaded from the Characters resources: Burnout, Boyle, Hans and Nowak. The test can then check that the two party names are distinct and come from that list.

For the tests, I need a reusable way to win a fight. One helper waits until the player can act and presses Continue through Bosch's combat tips. Another moves every living member in front of the weakest enemy each turn, slaps it, and ends the turn. It gives up after a bounded number of turns and returns the screen afterwards.

The first test loads OW_Scene cold and expects a shop room and a two-member party. It then reboots, presses Roids in the audio gym, wins, and expects to land back in OW_Scene with a two-member party. The second test seeds Random for a deterministic zone and starts a run with Boyle. It ranks up a non-main member at the rank-1 price the way the rank menu does, drops that member to 1 health, walks to an easy enemy card, and fights. It must pin down four things. The loot screen in OWBG_Scene names the fallen member. The member is gone from CharacterListData. The total shown equals the easy bundle loot plus the ceiling of the rank price times expDeathRecoveryPercentage. Currency rises by exactly that total.

The rounding matters: I use CeilToInt in the test, so it probably needs checking against how the loot code rounds. The room in front of the enemy may be unsolved, so the test passes through it first. It should also assert that no engine errors were logged.